In the crate-opening flow of CrateOpenWindow, the local names `length` and the callback parameter `b` are hard to read. They do not say what they hold. Rename them to say what they mean, so the delay and the redeem callback are easier to follow. Behaviour must stay exactly the same.

The crate open step reads the number of clips on animator layer 0 through GetCurrentAnimatorClipInfo(0).Length and adds one. The existing comment explains this: the value is used as seconds, so one clip gives a two-second wait. The result is stored in a local called `length`, which reads like a clip or array length rather than a wait time. I'll rename it to something like openWaitSeconds and pass that to DOVirtual.DelayedCall. The redeem callback passed to RedeemBundle takes a parameter named `b`, and I'll name it redeemedBundle so its role is clear next to rewardBundle.

This is a pure rename of locals, so nothing outside this method refers to them. I am deliberately not changing the delay calculation itself, even though tying seconds to a clip count is odd; that would alter timing. A test, if any, only needs to confirm that the delay and callback behave as before.